Popup buttons across the codebase fetch their OK, Yes and No labels from the common message table using bare numbers like 101, 102 and 103. A reader can't tell which label each number means, and a mix-up would go unnoticed. The lookups should read as what they mean, with no change in behaviour.

In this file the popup helper creates a No/Yes window with common messages 103 and 102 when noYes is set. Otherwise it creates an OK window with message 101. It first destroys any existing _popup. The argument order matters. createNewPopupWindowWithNoYes takes the No label before the Yes label, which is why 103 comes before 102. Nothing at the call site makes that visible.

I'm replacing the literals with named CommonMsgNo members: COMMON_MSG_ALERT_OK, COMMON_MSG_ALERT_YES and COMMON_MSG_ALERT_NO. Each must keep the exact value the literal had, so the messages resolve the same. A shared set of names fits better than a local constant, because the same lookups repeat in many ShowAlert/ShowConfirm helpers, the mining menu, and the trade window's 104 and 105. All of those need the same swap, and GetMessage has to accept the new type. A check should confirm the names map to 101, 102 and 103, and that the No/Yes order stays intact.